Across the M3DCLI wrapper classes, local variables holding native pointers and results carry single-letter names like `a`, `l`, `n` and `v`. The code is hard to read and review. Give them descriptive names without changing behaviour.

In `RemoveLight` and `AddLight`, the native light pulled from `light.GetModel()` is held in a local called `l`. It is cast to `M3D.BaseLight*`, null-checked, and passed to `lightManager_removeLight` or `lightManager_addLight` when `m_lightManager` is non-null. `RemoveLight` then calls `light.Clear()` whatever happens. The name `l` says nothing about what the variable holds and is easy to confuse with `light`, the managed `SLight` parameter. I'll rename it `nativeLight`, which separates the native pointer from the managed wrapper.

The same cleanup runs through the other wrapper classes. In the section plane, annotation and model files, `v`, `a`, `n` and `i` become names like `visible`, `removed`, `annotation`, `model` and `matrix`. I'm keeping the control flow, null checks, defaults and call order as they are, so the changes stay purely lexical and easy to review. There is no behaviour to test beyond confirming that the build succeeds and that existing light add/remove tests still pass.